Several helpers in the ASAM.ODS base model and related code store a result in a temporary local only to return it on the next line. This clutter makes small methods harder to read. I want these returned directly, with no change in behaviour, for easier maintenance.

In the base model, the helpers that build id-list and separator-joined strings fill a StringBuilder, call TrimEnd on the result, and store it in retStr before returning it. The same pattern shows up in GetNodeName in the ATFXML code, which strips "Ao" from the type name, and in the Measurement getter in the NVH code. That getter declares an AoMeasurement local at the top and assigns the `as` cast to it just before returning. None of these locals is read anywhere else, so they add only noise.

I return the expressions directly. I keep every call the same, including TrimEnd, Replace and the `as` cast. The comments on TrimEnd and on the null result of the cast stay as they are, because the behaviour they describe does not change. A separator that is not white space still stays at the end, and a child that is not an AoMeasurement still gives null. Existing tests of these outputs should pass unchanged. A quick check that a non-blank separator still trails would confirm that nothing changed.